The setup code in RotationOfTheFiguresIIManager that builds each test's right panel, left panel, pivot point and point buttons is full of redundant `as GameObject` casts. Instantiate is already given a GameObject and returns one, and `.gameObject` already is one. The casts add noise, hide the real types, and make readers wonder whether a null-returning conversion is intended. They should be gone from this routine, with no change to which objects are created, how they are parented or where they are placed, so the scene looks and plays exactly as before.

The routine that sets up a test clones several pieces from Section_Prefab: RightBg, the shape sprite under "Sprite/" chosen by shapeArr[m_currentTest], the Point marker at level 0, the Left panel, a scaled-down copy of rightGo, and a PointButton for each child of the shape. Each clone passes a GameObject to Instantiate and then applies `as GameObject`. Near the end, the Text child for the current level is fetched with `.gameObject as GameObject`, which converts a GameObject to itself.

With the generic overload of Instantiate, passing a GameObject gives back a GameObject, so the `as` never changes anything. If it ever did fail it would quietly produce null, and the next `.transform` access would throw far from the cause. Deleting the casts makes the types plain and removes that false hint that a conversion might fail. I still need to confirm that the project's Unity version picks the generic overload for these calls. If it binds to the non-generic one that returns Object, assigning the result to GameObject variables like rightGo, leftGo, pointGo, t_showGo, t_target and go will not compile. The build settles that at once.

I could switch to an explicit `(GameObject)` cast or call Instantiate<GameObject> directly. Both keep clutter the compiler does not need, so leaning on type inference is the simplest choice. I am not restructuring anything here: parenting still uses `transform.parent`, and the hard-coded positions such as the one for leftGo stay as they are. Cleaning those up is separate work, and mixing it in would make it harder to see that behavior is unchanged.

For edge cases, the Find calls can still return null when a path is missing. That behaves the same with or without the cast, because `as` on an already null reference is still null and the failure comes from `.gameObject` on the Find result either way. The t_target clone of rightGo is taken after the pivot setup, so at level 0 it still holds the RotateTarget that the later eulerAngles assignment expects. Only the casts go; the order of operations stays the same. The rotateGo setup nearby may have a similar cast that I should look at, but I am limiting this pass to the lines I am sure about.

Nothing else should need to change. A test should check that after setup for both level 0 and a later level, the same hierarchy exists. That means RightBg with a "Rotate" child, a "Point" at level 0, "t_Bg" under Left/Target, a PointParent with one button per shape child on the level that uses them, and the active Text panel for m_currentLevel with its "0/Border" turned on.